On the skill select screen, picking one of the four passive skills with their own flag (regeneration, poison, revival, stack) turns that flag on even when all three slots are full and the skill lands in none. The game then acts as if a passive is equipped that the player never got. The flag should be set only when a slot actually takes the skill.

In skillselect, the handlers for 5_regeneration, 9_poison, 22_revival and 24_stack set skilltransnum and then always write their flag ("regeneration", "poision", "revival", "stack" plus datan). They never check whether skill0number, skill1number or skill2number can hold the skill. The slot assignment probably happens later from skilltransnum, but the flag is written regardless. I'll guard each write with a small helper. It returns true if a slot already holds that skill number (2, 6, 19, 21), or if any slot has the free value 1. Putting the check next to each write keeps the odd "poision" key and the other key names exactly as they are. I'd rather not restructure the slot assignment itself.

The test should fill all three slots with other skills (4, 19, 6) and make 24_stack selectable through "24_stack1". After tapping it, the slots should be unchanged and "stack1" should still be 0.